The add-in's code around the Excel interop calls is full of explicit casts that do nothing. Examples are the casts of the application's ActiveWorkbook to Excel.Workbook and the cast through Excel._Application to reach ActiveCell. There is also at least one local that is captured and never used. These add noise, draw compiler or analyzer warnings, and make readers wonder whether the cast matters. The goal is to clean them out with no change in behaviour: the same sheets and cells are read and written, and prompts and dialogs stay as they are.

Here HideAndPrint, GetDB and the database-path setter each cast Connect.excelApp.ActiveWorkbook (or excelApp.ActiveWorkbook) to Excel.Workbook before using it. One use assigns it to a local, and the others pass it to GetElecWorksheet along with a create flag. The property already has the Workbook type, so the cast changes nothing. Elsewhere there is an ActiveCell read through an _Application cast, and a selectCell local that is assigned from ActiveCell and then never read. The real casts are different. ActiveSheet really is an object and needs the cast to Excel.Worksheet, and the Value reads that the comments describe still cast or test the cell contents. I leave all of those alone. Only the casts where the type already matches get dropped.

I prefer removing these casts to leaving them in or adding a helper that returns a typed workbook. A helper would just wrap a property that is already typed and hide nothing useful. With the casts gone, the remaining casts are the ones that carry meaning, like the ActiveSheet one. Dropping the unused ActiveCell read also means the interop layer is queried one less time, and nothing downstream depended on it.

The edge cases are the same as before. A null ActiveWorkbook passes straight through to GetElecWorksheet exactly as it did under the cast. GetDB still returns its result only when wsElec is non-null. The settings sheet is still created when create is true. I still need to check the other files for similar redundant casts. A test should confirm that GetDB and the path setter still read and write DBStorage.DatabaseCell on the same sheet, and that a cancelled dialog leaves the stored value unchanged.